The early-bound COM interface declarations for groups, layers, objects, vector automation and vector containers pass the type-library flags to their `TypeLibType` attributes through an explicit cast to short. The cast adds nothing, since the constant already converts to short. It clutters declarations that already need careful reading because of their vtable-order and DispId rules. I want these attributes written plainly and consistently with the rest of the interop layer. The compiled metadata must stay exactly the same: same flag value, same GUIDs, same member order. COM callers must see no difference.

Each of the five interfaces here (`IMineViaGroup`, `IMineViaLayer`, `IMineViaObject`, `ILTVectorAutomation`, `ILTVectorContainer`) carries `TypeLibType((short) 0x1040)`. `TypeLibTypeAttribute` has a constructor taking a short and one taking `TypeLibTypeFlags`. The cast is there to pick the short overload. The compiler does that anyway: an int constant expression converts implicitly to short when its value is in range, and 0x1040 is. A non-zero int constant has no implicit conversion to an enum type, so the flags overload is not a candidate and nothing is ambiguous. The cast is pure noise, and removing it leaves the bound constructor and the stored value unchanged.

I am only touching the attribute argument. The doc comments stress that declaration order must match the type library's vtable layout and that inserting or reordering members shifts every later slot. So I leave every member, its `MethodImpl` settings and its `DispId` exactly where it is. The GUIDs stay as they are too. I considered switching to the `TypeLibTypeFlags` overload for readability. That would mean spelling out the flag combination by name and checking it against 0x1040 bit by bit, which is riskier than simply dropping the cast, so I keep the numeric form.

For consistency the same cleanup belongs in the other interop files. `IMineVia` has the identical attribute. The `_MineViaEvents` dispatch interface uses `TypeLibTypeAttribute(((short)(4096)))`, and 4096 is also in range for short. The event helper casts `pCP` to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` when assigning `m_ConnectionPoint`. That cast should be redundant too, but I still need to confirm that `pCP` is already declared with that type before dropping it. If it is not, removing the cast would fail to compile rather than change behaviour.

A test should pin down that nothing observable moved. Reflecting over each interface, `TypeLibTypeAttribute.Value` should still read 0x1040 for the five here and `IMineVia`, and 4096 for `_MineViaEvents`. The GUIDs should match, and the method order returned by reflection should be unchanged. A clean build confirms that overload resolution still lands on the short constructor.